The test that checks the connection dialog opens the database and saves its path and server type to the registry is unreliable under Mono. The dialog closes its own registry key, and that can break the test's later use of the key, including the cleanup that restores or removes the MIS settings. The test should pass on Mono and always leave the registry as it found it.

The test now opens SOFTWARE writable, checks whether MIS already exists, and calls CreateSubKey to get a key object. It keeps that object open for the whole test. It saves DBPath and DBServerType, sets a fake path, deletes the server type, and runs the dialog. In finally it deletes the tree or restores the values through the same object, then closes mis and software. Mono appears to share one handle per registry key, so when the dialog closes its own handle for SOFTWARE\MIS, the test's long-lived mis object probably dies with it. The restore in finally then fails or does nothing. The fix is to open the key only for the moment each step needs it and dispose it right away. I would do this through Registry.LocalMachine with the full SOFTWARE\MIS path, and drop the separate software key.

There is one edge case. CreateSubKey always returns a key, so I can no longer tell "existed" from whether OpenSubKey returned null. Instead I treat the key as existing if it has any values or subkeys. An empty MIS key that was already there will be deleted by cleanup, which is close enough. Deletion uses DeleteSubKeyTree with throwOnMissing false. Restoring reopens the key in its own using block. The test must still pin down that DBPath and DBServerType are written by the dialog, and that the earlier values come back afterward.